The flip-platform gimmick test only checks one flip, from rest to 180 degrees. Nothing checks that a platform which has already flipped turns again on a second ride. If it got stuck or snapped back to 0, the test would not catch it.

Right now the flip case puts the player on the platform and holds RightArrow. It waits for the tag to go to "Terrain None" and then back to "Terrain Platform", and asserts an angle of 180f. A flip that only works from the resting state would pass this, and so would one that resets its angle or never re-arms. I want the test to repeat the ride and pin down that the angle keeps adding up to 360f instead of wrapping to 0. That makes sure the state reset after the first flip really happens.

I could restructure the case as a loop. Repeating the same four steps inline, with a comment, is plainer and matches the surrounding style. Before the second ride I reset position, velocity and groundVel so the player lands fresh at (100, -200) and leftover motion does not skew it. I also wait for colliderGround to be the flip's collider before pressing RightArrow, so the input counts as a real stand-on.